The event aggregator dependency is being upgraded, and this service's calls that publish reload events for edit layers probably no longer compile against the new API. Tree views must still be told to reload their children when an edit layer is changed or removed.

In both branches this service builds a ReloadXmlChildrenEvent and hands it to EventAggregator.PublishOnUIThread. In the first branch the parent is xmlEditLayers.Item1. In the second it is a computed parent, and the removed element comes from editLayer.XmlElementWrapper.XmlElement. Other places in the project are moving to PublishOnUIThreadAsync and PublishOnCurrentThreadAsync, and Unity.Attributes is being replaced by Unity. So the cause is probably a library upgrade in which the synchronous publish methods were dropped. I switch both calls to PublishOnUIThreadAsync and keep the events exactly as they are.

I could make the enclosing method async and await the returned task. That would change its signature and spread to every caller, so I leave the call un-awaited, as MapperService does. The catch is that delivery may now finish after the method returns, and an exception thrown in a handler could go unobserved. I still need to check whether any caller reads tree state right after this call. A test should confirm that a subscriber receives one ReloadXmlChildrenEvent in each branch, with the correct parent and child element.